A layer group with no children breaks the hierarchy editor. When the corner-radius converter handles an entry for an empty group, it throws a null reference instead of returning a radius. Empty groups should render normally, with square corners, rather than crash the binding.

The converter takes the layer and an ID from its values array. It compares that ID against the ID of the group's last child, fetched with layer.GetChild(layer.Children.Count - 1). When it matches, it returns CornerRadius(0, 0, 3, 3) so the bottom corners are rounded. For an empty group the index is -1, GetChild returns null, and reading .ID throws. That takes down the converter whenever an empty group is on screen.

The smallest fix is to keep the last child in a local and test it for null before comparing IDs. A null child then falls through to whatever the converter returns when nothing matches, which I expect is the square-cornered default; that needs a quick look further down. I could instead check Children.Count first, but the null check also covers any other case where GetChild returns null. Tests should cover three cases: a group with three children returns the rounded radius only for the ID matching Children[2], a non-last child does not get it, and an empty group returns the default without throwing.